When a worksheet name contains spaces, hyphens or other special characters, the range addresses built for it, including the R1C1 series references used for charts, are rejected by Excel. Sheet-qualified references need to work for any sheet name. Separately, a method that catches an exception still reports success, so callers cannot tell that it failed.

The two address builders in this class join the sheet name straight onto the range. One prefixes the result of GetRangeAddress with szSheetName + "!". The other, the chart-range method, builds "=" + szSheetName + "!" followed by an R1C1 span. Excel only accepts an unquoted sheet name when it is a plain identifier, so names like "Sales Data" or "2024-Q1" produce references Excel refuses. Excel always accepts a quoted name, so I wrap the name in single quotes in both places rather than trying to decide when quoting is needed.

One edge case stays open: an apostrophe inside a sheet name has to be doubled within the quotes. I am not handling that here, so it still needs a look. Tests should check that a name with a space gives 'My Sheet'!A1:B2 and =​'My Sheet'!R1C1:R2C2, and that simple names still work when quoted. Separately, the method near the top catches an exception and only logs it under #if LOG, then falls through to return true. I add return false in the catch so callers see the failure. Callers that ignored the result may now need checking.